The COM interop declarations for the insulter control mark their type-library flags with raw numeric casts such as (short) 0x10d0 and (short) 0x20. Nobody can tell from reading them which flags are set. The declarations should say plainly which type-library flags each interface and class carries, and the metadata they produce must not change.

Right now `_ctrlInsulter` carries TypeLibType((short) 0x10d0) and `ctrlInsulterClass` carries TypeLibType((short) 0x20). Those numbers only make sense if you keep the TypeLibTypeFlags bit values in your head. `TypeLibTypeAttribute` has a constructor that takes the `TypeLibTypeFlags` enum, so I can write the named members instead. 0x10d0 breaks down as FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10), and 0x20 is FControl. The OR'd names give exactly the same value, so runtime interop behaviour stays the same. I prefer this to adding a comment beside the hex, because the compiler checks the names and a comment could drift.

The same declarations appear in other interop files for this control, along with the event interfaces that use 0x1090 and 0x10. Those should get the same treatment so the copies stay consistent. A test could read `TypeLibTypeAttribute.Value` through reflection on each type. It should confirm the values are still 0x10d0 for `_ctrlInsulter` and 0x20 for `ctrlInsulterClass`.